The owner and bank name fields reject ordinary Turkish names. If a user types a name containing a letter like ç, ğ, ı, İ, ö, ş or ü, the whole field is cleared and a "please enter a name" message pops up. Turkish users must be able to enter their own and their bank's names correctly. Letters outside the Turkish alphabet should still be refused as they are today.

Both txtOwner_TextChanged and txtBank_TextChanged check the text against a pattern that allows only ASCII digits, ASCII letters and whitespace. On any other character they clear the box and show the PleaseEnterName message. The comment in the owner handler already says that a name with ç or ş gets wiped, so this is known behaviour, and it blocks a large share of real Turkish names and banks. I also considered broadening the class to all Unicode letters with \p{L}. That would let in scripts the rest of the app probably was never meant to handle, so I am adding exactly the twelve Turkish letters in both cases: çÇ, ğĞ, ıI-less ı and dotted İ, öÖ, şŞ and üÜ.

Dotless ı and dotted İ have to be listed on their own, because the ASCII ranges do not cover them. The same pattern goes into both handlers, and I will update the comment so it says any non-Turkish, non-ASCII letter still clears the field. The source file probably needs to be saved in an encoding that keeps these characters, which I will check. A test should type a name like "Şükrü Çağlar İnönü" into each box and confirm the text stays. It should also confirm that something like "é" or "#" still clears the field and shows the message.